The transfer validators report errors with bare numeric message codes such as 16, 17, 18 and 19 for the payee and payee-bank reminder checks. A reader cannot tell what a number means without a comment or a lookup elsewhere, and nothing stops the same number from being reused for an unrelated error. The reminder checks should report their errors through named payment-transfer error codes, so each code says what it stands for. The numeric values reported to callers must not change.

In this validator, the payee reminder check adds an error on "PayeeReminderNumber" with code 17 when a number is given under a non-phone mode, and with code 16 when the mode is nonzero in the other branch. The bank reminder check does the same on "PayeeBankReminderNumber" with codes 19 and 18. Only the first case has a comment saying what its number means; the bank check's comment only says its codes take the place of 17 and 16. The others are magic numbers, so the meaning of each code lives only in someone's memory or in whatever maps codes to messages.

My plan is to cast named members of the shared PaymentTransferErrorCode enum from the CommonElements namespace. This needs a using for Raldevio.Universe.Payment.Services.CommonElements. The members are NotAllowedReminderNumber, NotAllowedReminderMode, NotAllowedBankReminderNumber and NotAllowedBankReminderMode. I'm keeping the (int) cast because AddError takes an int, and I don't want to widen its signature here. That would ripple into every validator. Local constants in this class would also work, but they would scatter the definitions again. The other validators are moving to the same enum for codes 10, 11, 12 and 20, so one shared enum keeps the set in one place.

The edge case is value drift. Each enum member must have exactly the number it replaces: 16, 17, 18 and 19. Client-side message lookup probably keys on the integer, so I need to check the enum's values before relying on it. The field names, the empty message text and the Exception status all stay the same. Tests should cover each of the four failing combinations of mode and number and assert the exact integer code and field name. That pins the values rather than the enum names.